Several names in the role-picture display class make it harder to read than it should be. A loop length is held in a local called `main`. The move-tool flag of `CheckRawSize` is called `bsp`, which says nothing about its meaning. `AddSprite` has a misspelled texture parameter. `DrawMoveTool` calls its ref flag something other than the `bGot` its own doc comment refers to. I would like these names to say what they hold and to match the comments beside them. Behaviour, call sites and rendered output must stay exactly as they are.

The class has a few spots where a name works against the reader. `CleanManPic` and `DrawRole` each declare a local `int main` and reuse it as the upper bound for two loops, one over `m_dressPic` and one over `m_dress2Pic`. Nothing about it is "main". It is just the array length. At first glance it looks like an index of a primary layer, which it is not. I want to call it `count`. That describes how it is used in both methods, and both loops keep their `i < count` bound over the same arrays.

`CheckRawSize(ManPicFile aMpf, bool bsp)` has a doc comment that already explains the flag: for the move tool, "bsp true", it stores frame 0's show-position offset for sitting or resting. Otherwise it fits the texture to the frame. The name `bsp` is unclear, and the comment has to translate it. Renaming the parameter to `bMoveTool` makes the `if` branch read as what it is. I also change the doc comment so it names the new parameter instead of the old one. The logic inside, with the branch on `m_NowAct == eNpc_Action.Action_SIT` and the resizing path, stays the same.

In the nested atlas helper, `AddSprite` takes `sprieTexture`, a plain typo. It is used in two places: the call to `GetNontransparentRect` and the `GetPixel` call inside the copy loop. I rename it to `spriteTexture` and update both uses together, so nothing is left pointing at the old name.

`DrawMoveTool` has a summary saying "the ref flag is the caller's bGot, so drawing the move tool counts as the first layer". The parameter itself is called `bLayerBefore`. `DrawRole` next to it already uses `ref bool bGot` for the same purpose. It passes `!bGot` into `SetRawToTexture` and then sets it true. Naming the parameter `bGot` in `DrawMoveTool` as well makes the two methods match and makes the comment accurate. I considered changing the comment to say `bLayerBefore` instead. But `bGot` is the name the rest of the drawing code uses for this flag, so I align on that.

All of these are locals or parameters. Their scope ends at the method, so the other parts of this partial class are not affected by the rename. The one thing I still need to check is whether any caller in the project passes these arguments by name, for example `bsp:` or `bLayerBefore:`. A named argument would stop compiling after the rename. Positional callers, which are probably all of them, need nothing. No public member or field changes, and no serialized Unity field is touched, so scenes and prefabs should not notice.

Since this is meant to change nothing at runtime, the check is that the project compiles cleanly. After that, rendering a role should give identical pixels. The cases to cover are a role with dress layers in both arrays, a role using the move tool while sitting, and a frame larger than 256 going through `CheckRawSize`. The atlas `AddSprite` path should also produce the same sprite rects and pivots as before. If an existing rendering or atlas test covers these, it should pass without any edits.